When the network connection is requested again for the same host after retries are exhausted, it never retries. When it is requested for a different host, the old handle lingers. Sending also fails unless the state is fully connected, even though a handle exists. Requests should recover and switch hosts cleanly.

In the open-connection request path, if a request is already pending for the same url, the method just returns true. mRetryCount is left untouched, so once it has reached mMaxRetryCount nothing will try again, and the caller's repeated request does nothing. I reset the counter in that case so the same request can start retrying. When the url differs and a handle already exists, the old handle currently stays open while mConnectionHost is overwritten. I close it and null it first so the next connect targets the new host. A fresh request also resets mRetryCount to 0.

In the send path, the guard rejects unless GetConnectionState() is CONNECTED and mHandle is non-null. I drop the state check and keep only the handle check, so sending is gated on having a handle. Tests should cover three things: a repeat request after max retries resumes retrying, a host switch closes the prior handle, and sending with a handle present but a non-CONNECTED state no longer returns false early.